In the update flow, two local variables have misleading names. The path returned by SaveUpdateLog is held in a variable called restoreLog, even though it is the log of the whole update, not only of a restore. The value returned by RecordMaintenanceResult is held in resultLog, but a non-empty value from it means that recording failed, and it is then shown as an IO error. Rename both so each name says what the value is. This is cleanup only, and what users see and what gets written must not change.

Right now the update handler calls SaveUpdateLog(result) before any dialog, stores the path in restoreLog, and reuses that value in three places. It is the LogPath of the success dialog model, the LogPath of the failure dialog model, and the LogPath of the random-ID maintenance result. None of those is specific to a restore. The comment above the call already says the log is saved so its path can be shown in the details and passed to the maintenance record. So "restore" is simply the wrong word, and "update" matches both the method that produces the path and what the path is used for.

The second name is more misleading. RecordMaintenanceResult("رفع شناسه تصادفی", randomIdResult) returns a string that goes into resultLog. The code then treats a non-empty value as a failure and wraps it in an IOException for ShowActionError, and the comment next to it says so. Anyone who reads resultLog would expect a log path, much like LogPath a few lines earlier, and could easily use it as one. The name recordError says what the value actually is: an error message, and empty when there was none.

I am only renaming locals, so the scope stays inside this method. I still need to check that no other use of restoreLog remains elsewhere in the method. The compiler will flag any I miss, and a leftover would not compile, so it cannot silently keep the old meaning. I am not changing RecordMaintenanceResult to return something else, such as a bool with an out message. That would touch its other callers, and this task is only about naming. The SetUpdateUiEnabled(true) call, the directory check on DataBackupDirectory, and the dialog strings all stay exactly as they are.

There is no behaviour to test that is new. The existing checks still apply: both dialogs and the random-ID maintenance result should carry the saved update log path as LogPath, and a non-empty return from RecordMaintenanceResult should still lead to an IOException being shown, while an empty one should show nothing.